When a client disconnects during a long request, the keepalive writer's background thread hits an IOException on the stream and the exception kills the whole process. The failure should instead surface to the caller of WriteKeepAlive, so only that request fails and the server keeps running.

Right now WriteKeepAlive starts a background thread that owns all writes. It writes KEEPALIVE_TOKEN, checks the done flag under syncObject, waits on the monitor for the interval, and finally writes BEGIN_TOKEN. Nothing catches an exception from outputStream.Write on that thread. An unhandled exception on a raw Thread terminates the process, so a client that hangs up takes the server down with it.

I'll wrap the thread body in a try/catch and capture the exception with ExceptionDispatchInfo. After the calling thread joins, it rethrows. That keeps the original stack, and the error lands where the request can handle it. I won't just swallow it and log it, because then the final payload write would go on against a dead stream. It also has to be rethrown before lastWriteFinalData runs.

The test uses a stream whose Write always throws. The payload sleeps briefly and returns null, so only the keepalive thread writes. The test then asserts that the call throws IOException.